The corner check in LanData's ContainsCorner uses single-letter locals (a, b, c) for the room serial numbers and the resolved scene id. Reviewers have to reconstruct what each one holds before they can trust the comparison. The variables should have descriptive names, with behaviour left exactly as it is.

ContainsCorner reads VRController.RoomFirstSN and RoomSecondSN into a and b. It then picks c as the second room's serial when that is non-empty, and the first otherwise. A plug view counts as a corner when its data.sNumber matches c1Number and c matches c1Meta.sceneId, or the same holds for c2. Nothing is broken. The problem is that c is really "the scene we are currently in", and the letters hide that. That makes the isCorner expression hard to check against the meta's sceneId.

I'll rename them to roomFirstSN, roomSecondSN and currSceneId, and update both uses in the isCorner condition. The HasMiddleCorners branch that follows probably doesn't reference these locals, but I should confirm that so no stray a, b or c is left behind. The rename must keep the IsNullOrEmpty fallback and both comparisons unchanged. Any existing test of the corner matching, including the case where the second room's serial is empty, should pass as it does now.